The job summary text is wrong when "only new or changed files" is on: where the source folder path should appear, it shows a control type name. Also, changing the action selection in the split button can crash when nothing is selected. Both should just work.

When ts_Gaenderte.IsOn is true, the summary concatenates tb_OrdnerOriginal itself into the string. That calls the control's ToString rather than reading its text, so the user sees something other than the folder path, probably the type name. Using tb_OrdnerOriginal.Text fixes that, matching what the sentence means to say.

In SplitButton_SelectionChanged the code casts SelectedItem to ListBoxItem and reads Name directly. If SelectedItem is null, or is not a ListBoxItem, the cast yields null and reading Name throws. The existing branch already logs "Error Selection" and returns when Name is null, so the simplest fix is a null-conditional read. A null item then takes that same early return instead of crashing, and I avoid adding a separate check. A test should confirm that the summary contains the folder path, and that a selection change with no selected item returns without an exception.